The time model binder's duration formats include an AM/PM pattern that duration parsing cannot honour. Plain inputs like "0930", "930" and "09:30" should keep working, and "9:30 PM" should be handled as a clock time, so report time filters behave predictably.

The binder left-pads the input and then calls TimeSpan.TryParseExact with the invariant culture and a list of formats. That list ends with "h:mm tt". As a TimeSpan custom format, this entry is invalid. The colon is not escaped, unlike in the other entries. An AM/PM designator also has no meaning for a duration. So that entry can never do what it appears to promise, and it is unclear how TryParseExact reacts to it. The method already declares a DateTime named clock, which is probably the path meant to read "9:30 PM" style input. The fix is to drop the AM/PM entry from the duration formats and leave meridiem times to that clock path. I will also reword the comment to say this.

I keep the five remaining formats unchanged. Tests should cover several inputs. "0930", "930", "09:30" and "9:30:15" should parse as durations. "9:30 PM" should go through the clock branch and give 21:30. Garbage input should still be rejected.